Code across this project still refers to shader parameter semantics, texture semantics and buffer update policies by short top-level names. The analyzer types now keep these enums nested inside their info classes (and name the policy differently), so those references no longer resolve and the project fails to build.

This file already opens with project-wide global usings for the analyzer namespace, System and System.Collections.Generic. The parameter semantics enum now lives inside ParameterInfo and the texture semantics enum inside TextureInfo. The buffer policy is called UpdatePolicy in the analyzer namespace. Existing code spells these as ParameterSemantic, EngineFieldSemantic, TextureSemantic and BufferUpdatePolicy. I could requalify every use site, but that touches many files for no real gain. Global using aliases here map all the old names once, for the whole compilation. EngineFieldSemantic and ParameterSemantic both point at the same nested enum, so values carry over unchanged.

I still need to check that no namespace that uses these names declares its own type with the same name. A local type there would shadow the alias. Inside ParameterInfo and TextureInfo the nested name resolves to the same enum, so that case is harmless. The check that matters is that the project builds. A test should also confirm that an EngineFieldSemantic value equals the ParameterInfo semantic of the same name, and that a TextureInfo written and read back keeps its semantic and index.